The order list uses a from/to date range. The "to" date is sent to the server with whatever time the picker happens to hold, so orders created later on the end day can be left out. If a user clears either date, the reload crashes. The range should always cover the whole end day, and clearing a date should leave the current list in place.

LayDuLieu sends NgayBD as a bare yyyy-MM-dd, which means midnight. NgayKT is sent as dtpDenNgay.Date.Value formatted with HH:mm:ss, so the upper bound depends on the time part the picker carries. If the picker holds midnight, or any time before the end of the day, later rows from that day fall outside the range. I can fix the time part of NgayKT to 23:59:59 and format only the date, so the picker's time no longer matters. The other route the code suggests is adding hours to the picker's value when it is set. That has to be repeated everywhere the date is assigned, and a user edit can undo it, so I prefer building the bound at query time. Sub-second rows after 23:59:59 remain uncovered, and that matches the existing convention.

Date is nullable, and the method calls .Value unconditionally, so a cleared picker throws. I return early when either date lacks a value, before var_MaDonHang is cleared, so the current list and selection stay as they are. The same pattern applies to the sibling list and report screens that build NgayKT the same way, and those get the same edit. A test should check that the query string ends the range at 23:59:59 of the chosen day whatever the picker's time, and that a null date causes no query and no exception.